On the article edit page, saving does not check whether the signed-in user may create or modify articles. The supervisor popup also always asks for the "create" permission, even when an existing article is being edited. A user without rights should be stopped at save time, and the popup should grant the right that matches the operation. Once the popup has authorized someone, the save should go through. The clients page needs the same treatment.

Right now the save handler reads Registro and Id from the query string, fills empty numeric text boxes with "0" and goes on to store the article. It never calls clsAutorizacion for the session user. The popup confirm handler calls Confirmar with the hard-coded "ArticulosCrear" whatever the operation is. On success it does nothing except leave the error label untouched, so nothing records that a supervisor approved the action.

My plan is to call ValidaPermiso at the top of the save handler, using Session["Usuario"] and Session["IdEmpresa"]. It asks for "ArticulosCrear" when Registro is "IdNuevo" and "ArticulosModificar" otherwise. When the result is "0" or "Error", the handler shows VarPermisosModalPopupExtender and returns before anything is written. The confirm handler also picks the permission name from Registro, asking for "ArticulosModificar" when Registro is "IdModificar" and "ArticulosCrear" otherwise. When Confirmar returns neither "0" nor "Error", it stores the result in ViewState, so the next save postback skips the popup. I use ViewState rather than Session so the approval stays tied to this page instance and does not carry over to other records. The two handlers test different Registro values ("IdNuevo" in one, "IdModificar" in the other), so I should confirm that only those two values ever reach this page.

The clients page follows the same pattern with "ClientesCrear" and "ClientesModificar". Tests should cover several cases: a user without rights gets the popup and nothing is saved; a modify request checks the modify permission; after a successful confirmation, a second save goes through; and a failed confirmation keeps the popup open with the right message.